The data-contract enums for team advantage, head coach challenge subtype and player year use names that do not match the rulebook terms or the names used elsewhere. The worst is the challenge subtype for goaltending and basket interference, which is currently named as if it covered a running clock. These enum members are being renamed to say what they mean. The event translator has to keep working with the renamed members, and every value must still map to the same domain result, so downstream feeds and stats do not change.

Today `EventTranslator` maps `TeamAdvantageDto` by switching on `Unknown`, `AwayCompetitor` and `HomeCompetitor` to null, false and true. It maps `HeadCoachChallengeSubTypeDto` to `ActionSubType`, sending null to `Unspecified`. It maps `PlayerYear` to `PlayerEnrollmentYear`, sending `Unknown` to null. Each switch ends with a discard arm that throws `ArgumentOutOfRangeException`. Once the contract enums carry their new member names, these switches refer to members that no longer exist and the project stops compiling. That is the only reason this file has to change.

The fix is to follow the renames one for one. `Away` and `Home` replace the competitor-suffixed names. `FreeThrowShooter`, `Foul`, `GoalTendingOrBasketInterference` and `InvolvementInActOfViolence` replace the old challenge names. `NotSpecified` replaces `Unknown` for `PlayerYear`. The arms for `GameOrShotClock`, `TwoPoints`, `ThreePoints`, `OutOfBounds`, `Possession` and `BackcourtViolation` stay exactly as they are. I could also rename the domain side, for example `ActionSubType.GoalOrInterference` or `ActionSubType.FreeThrow`, to match. I won't. Those values feed the in-venue and scoreboard outputs, and the goal is to keep downstream output unchanged, so only the left-hand sides move. The doc comment above the `PlayerYear` translation names the null-mapping member, so it needs updating to say `NotSpecified`.

Edge cases stay as they were. A null challenge subtype still yields `Unspecified`. The not-specified team advantage and player year still yield null rather than throwing. Anything outside the declared members still throws. One thing still needs a look: whether the renamed members keep their numeric values. If these DTOs are serialized by integer, stored events still deserialize correctly. If they are serialized by name, older payloads may fail, and that belongs in the contract change rather than here. I also need to check for other switches or comparisons on the old member names across the solution.

A test should pin down each mapping. It should cover every `HeadCoachChallengeSubTypeDto` member, including null, and the `TeamAdvantageDto` and `PlayerYear` members, checking that each gives the same domain value as before. It should confirm that an undefined cast value still throws `ArgumentOutOfRangeException`.